The link-match game's background music keeps playing after the game window closes, and also after the player runs out of time. The looping track should stop whenever the game is disabled or the timer reaches zero, so it does not carry over into other screens.

In OnEnable-side setup the game starts the looping track "GS10BGM03" through SoundManager.Main.PlayFromPrefab with SetLoop(true). The cleanup in OnDisable and in the timer branch where currentTime hits 0 (just after GameOver with Gameresult.失败) asks DestorySound to remove "GS10BGM04" instead. That name does not match the clip that was started, so the looping "GS10BGM03" probably survives both paths. The fix is to pass the same clip name that was played in both places. I'm keeping the existing DestorySound calls rather than holding a handle to the played sound, since the surrounding code already manages sounds by name.

It still needs a look whether "GS10BGM04" is used anywhere else, but in these cleanup paths it is plainly the wrong name. A test should register a "GS10BGM03" clip and create the link-match control. It should check that exactly one such sound exists, then deactivate the object and advance a frame, and assert that SearchSound for "GS10BGM03" returns nothing.